The BlackShip store controller, and the other BlackShip and activity-tips controllers, wrap every generic GetComponent<T>() result in a cast to that same T. The casts add noise and obscure the wiring of model, viewer and messenger. The wiring should read cleanly, with behaviour unchanged.

In C_BlackShipStoreMain the constructor builds the view and model objects and a NotificationCenter. It then fetches M_BlackShipStoreMain from modeler and V_BlackShipStoreMain from viewer, and wraps each in a cast to the type the generic call already returns. Because the generic overload is typed, the cast converts nothing and cannot fail. It is pure noise, probably left over from the string or Type overloads, where a cast is needed. Dropping it changes no runtime behaviour. A null result, when the component is missing, stays null either way. Assigning Viewer and Msger and calling Init() stay exactly as they are.

I'll make the same cleanup wherever this pattern repeats. That covers the sibling BlackShip controllers, C_ActivityStartTips, and the two item lookups in M_BlackShipStoreMain, so the style stays consistent. The non-generic casts, such as the RuntimeServices.Coerce path and the (DynamicObject) cast, do real conversions and stay. The only check needed is that it compiles and the store screen still opens and initialises.